The heat registrations control and its view model use awkward names: a parameter called wODHeat, and public properties named like private fields (_wodHeat, _registration). Tidy these to normal C# naming so the code reads cleanly and callers see conventional property names. Behaviour must not change.

The control's constructor takes a parameter named wODHeat and forwards it, together with Navigation, the wod and the registration, to the EventWodHeatRegistrationsViewModel constructor. The view model exposes two public auto-properties, _wodHeat and _registration, whose underscore prefix suggests private fields even though they are public. The heat-list view model has a similar local, _heats. None of this is a bug, only naming that misleads readers. I rename the parameter to wodHeat in both constructors and rename the properties to WodHeat and Registration. I also rename the local to heats.

These are pure renames, so the logic stays identical. Heat mode still wins whenever a heat is present, and the registration path still reads EventRegistrationId.Value without a check. Because the properties are public, I still need to search for any other code or XAML bindings that use _wodHeat or _registration. A quick check that both modes still load the same lists is enough.